The lock helpers on the unit of work, GetTdLock and GetTdLock2, hand back a task that wraps the query's own task, so every caller has to write "await await". This is easy to get wrong and hard to read. The helpers should return the query result's task directly, so one await gives the value.

Today each query in this form (the Entry list, the team names from tblTeam, the activities from tblTätigkeit) goes through uow.GetTdLock2 with an async lambda and is awaited twice. The helper runs the lambda under the lock and returns the lambda's task as its result, which gives a task of a task. The fix belongs in the helper: it should await the inner task itself and return a flat Task<T>. Calling Unwrap or adding a second await at every call site would leave the same trap in place for the next caller.

Once the signature changes, "await await" on an array or bool result no longer compiles. That makes the compiler a reliable way to find every caller, including the ones in frmSeniorAuswahl, basEinschaetzung, PflegeSystemAuswahl and the print components. The "?? []" fallback still applies to the awaited value, because await binds tighter than ??, so a null result still becomes an empty array. The comments that explain the double await are now stale and need a look. A test should check that the helper keeps the lock until the inner query finishes, probably its main reason to exist, and that an exception thrown in the lambda reaches the single await.